The Update authorization check for LjvZenratixTenantMain keeps the first domain service it ever finds and reuses it. Later checks, each with its own authorization context, can then be decided with an earlier request's service, its IsSecure flag and its Headers. Each check should be judged against its own context's service.

Right now IsAuthorized only looks up TenantZenratixDomainService when the _domainService field is null, and it writes the result back into the field. After the first successful lookup the field is never refreshed. If the attribute instance is shared, which is probably the case, a later call with a different AuthorizationContext still sees the old service. It can return Allowed because an earlier service was IsSecure, or pass that service's Headers to BeltaroAutorization.ValidateAuthorization. I will resolve the service into a local variable on every call. It comes from the context when one is given. When the context is null, which is probably how Authorize calls in after storing a service, I fall back to the field. The field is no longer written here, and both the IsSecure check and the headers argument use the local.

There is one edge case. If the context returns no service or the wrong type, the local is null and the headers come from ServiceHelper.GetHttpHeaders(). The old code would have kept the stale field instead. The same pattern appears in the Delete, Query and Insert attributes and in the nested ?? variants, and they need the identical change. A test should run two checks in a row with different contexts and confirm the second is not allowed just because the first service was IsSecure. It should also cover a null context using the stored service and a context without the service falling back to HTTP headers.